Delayed actions scheduled through the Invoker never fire while the game is paused (time scale at zero), so the loading screen, which runs during a pause, gets stuck waiting on its callbacks. Delayed actions should count real elapsed time so they still run when the game is paused.

Invoker.Run currently waits with WaitForSeconds, which is measured in scaled game time. When Time.timeScale is zero, that wait never finishes, so any action queued during a pause stays pending until the game resumes. The loading screen needs its delayed steps to run while paused. That is why it hangs. The fix is to wait in unscaled time with WaitForSecondsRealtime. I keep the rest of the runner as it is: the hidden runner that outlives scene loads, and the check that skips actions whose target component has been destroyed.

This changes behaviour for every caller. Anything that relied on a delay stretching or freezing with the time scale, such as gameplay timers that should stop during pause, now fires on wall-clock time. I need to review the other callers of Invoker and give them a scaled variant if they need one. I also update the summary comment so it says the delay is real time. A test should pin down two things. With timeScale at zero, an action with a short delay still runs once that much real time has passed. And an action whose target was destroyed in the meantime still does not run.